Printing a document header fails when the order has no branch attached. The header reads the company name from that branch and throws a null reference. The printout should still produce, using the active branch's name when the order's branch is missing.

In this header-building code, strNom is taken from succursale.nom. Most other header fields already come from Singleton.GetInstance.SuccursaleActive: the address, the city and postal code, and the main phone. So the name is the only field that depends on succursale. When succursale is null, which is probably the case for orders with no branch set, dereferencing it throws and the whole print aborts. The simplest fix is to keep using succursale.nom when it exists and fall back to SuccursaleActive.nom when it is null. That matches where the rest of the header already gets its data.

I won't switch the name to SuccursaleActive unconditionally. Using succursale's name when present looks deliberate, and changing it would alter the header for orders that do have their own branch. Nothing else in this block reads succursale, so nothing else needs the guard. A test should print once with a null succursale and check that the header shows the active branch's name. It should also print once with a real branch and check that its own name still appears.